The comment in the POSTNET upright-bars test misstates the layout: it says the POSTNET bars are 20 pixels away from the top margin. A reader could then check the wrong rows. Only the comment should change, to say the bars occupy the 20 pixels just under the top margin. The test's behaviour stays the same.

PostnetDrawsUprightTallAndShortBars builds an Rbarcode1D of type POSTNET for code "12345", with Xsize 2 and BarHeight 40. It then compares the output against an expected bar pattern: frame bar, digits, check digit 5, frame bar. The comment above the barcode setup says BarHeight keeps the trial mark below the POSTNET bars, "which are 20 pixels from the top margin". That reads as if there is a 20-pixel gap between the margin and the bars. The bars are actually the 20-pixel band directly under the top margin. Someone extending the test could sample the wrong rows because of this.

The fix is to reword the comment so it says the bars fill the 20 pixels under the top margin. I am not touching the barcode settings, the expected bars string, or any assertion, so the test checks exactly what it checked before. No other code depends on a comment, so nothing else needs to change. I am not adding any new test, because the behaviour is unchanged.